In the ReKYC closure-signature stamping code, the values passed to eSign.stampSignOnDocument sit in variables named m and n. You cannot tell that one is a fixed value of 15 and the other is the page that gets the signature. That page is the PDF's page count unless CLOSURESIGNATURE_PAGELOC gives a positive override. Other screens in the project have the same problem with names such as blodDescr and stMMMb. I want these renamed to say what they hold, with no change in behaviour, so the stamping logic is easier to review and maintain.

Right now the method reads the signature coordinates and size from the KYC section of the sub-client ini. It then sets m to 15 and n to CommonFunctions.getNumberOfPdfPages(NotEsignPdf). If CLOSURESIGNATURE_PAGELOC is non-empty and converts to an integer greater than zero, n becomes that value. Both go to stampSignOnDocument as the two arguments after the response XML path. Nothing is wrong with the logic. The trouble is that the names say nothing, so a reader has to open stampSignOnDocument to learn what either one means.

I'll rename n to pageNo, since it is clearly the target page. I'll rename m to serverTime, which is probably what that argument position stands for in stampSignOnDocument. I still need to check that method's parameter names to be sure this is the right meaning for 15. I'm keeping these as locals instead of adding config keys or constants. The point is readability, and moving the value 15 into the ini would change how it gets configured. That is outside this cleanup. The rename has to cover the declarations, the pgnum override, and the call site. If any of the three is missed, the file won't compile. I'll make the same kind of renames in the ReActivation and ReKYC files, for example blodDescr, blodName and stMMMb.

The edge cases stay as they are. A missing or zero PAGELOC value still means the last page. A non-numeric value still throws from Convert.ToInt32, as it does today. A test should confirm that the signed PDF for a sample request is unchanged: the signature lands on the same page with the same server-time argument, with and without the PAGELOC override.